The field metadata for this message describes warningMessage and commcellName as string-to-string maps, even though both are plain string properties like errorMessage. Any code that uses these descriptors to serialize, deserialize or inspect the message therefore treats those two fields as the wrong kind of value. Both fields should be described as strings, consistently in the per-field lookup by id and in the full field list. That way generic field handling matches the actual property types and behaves the same as it does for errorMessage.

Right now the lookup by field id returns an Fdef with PrimitiveType.MAP_SS for warningMessage (6447307) and for commcellName (9493017). errorMessage (12053727) is returned as PrimitiveType.STRING in the same case block. getAllFields builds lstFdef with the same two MAP_SS entries. The existing comment admits that these are string properties and points out that the two places repeat each other. So the bug is just a wrong type tag, copied twice. Anything that dispatches on PrimitiveType will probably take the map path for a string value.

The fix is to change both descriptors to STRING, in the id lookup and in getAllFields together, and leave the names, ids and the two boolean flags unchanged. I don't want to change the property types to match MAP_SS. The properties really are strings, and errorMessage already shows that STRING is the intended form. I'll reword the comment so it states the new, consistent typing and keeps the note that both places must change together. I should still check whether any other code depends on these fields being reported as MAP_SS, for example special-case handling keyed on these ids. Nothing else in this file seems to need a change.

A test should ask the lookup for ids 6447307 and 9493017 and assert that it returns PrimitiveType.STRING with the correct names. It should also check that getAllFields gives the same types for those entries, so the two sources can't drift apart. A round-trip of a message with non-empty warningMessage and commcellName values through the generic serializer would confirm the values come back as strings.